When a leave record's attachment list has more than three entries, the image slots keep file names left over from an earlier record instead of showing nothing. Also, opening a record's detail view leaves the sick-leave radio button checked from before. Both should start clean.

In the attachment handling, lbl_HideCountInsert is reset to "0", and then ls_AttachFile is split on commas into ls_ImageFiles. Slots are assigned only for one to three entries. With more than three, nothing writes to tmpFile1, tmpFile2 or tmpFile3, so they keep whatever an earlier record put there, and stale files can show up against the wrong leave request. The simplest fix is to blank all three slots just before the split, so each branch fills only what it needs and every other case ends up empty. The existing comment about more than three entries should then say the slots stay empty. The wrong counter value described in the neighbouring comment is a separate matter, and I am not touching it here.

In the detail block, Radio_Business and Radio_Vacation are unchecked but Radio_Sick is not, which is probably an oversight, so I reset it alongside them. Tests should load a record with attachments, then a record with four or more entries, and check that all three slots are empty. They should also check that no leave-type radio stays checked when a new detail is opened.